Coordinates and timings from config tables, such as path points like "1.5,0,3", gate points written "x+z", and millisecond cooldowns, are parsed using whatever culture the player's machine has. On locales that use a comma as the decimal separator, these values come out wrong or fail to parse. Movement targets, gates and skill timings then break. Parsing should give the same numbers on every system locale.

In this file the path loop splits each entry into three parts. When the length is 3, it builds a Vector3 with float.Parse on each part and runs CMapSetting.FixMapPos before adding the point to m_path. The gate point splits t_map_point on '+' and parses x and z the same way, with y set to 0. The plain float.Parse overload uses the current thread culture. Under a German or French locale, "1.5" is not read with '.' as the decimal point. The config data is clearly written with '.' decimals, so the result depends on the player's OS settings.

I'll pass CultureInfo.InvariantCulture to each call. That fixes the format to match how the tables are written. Setting the thread culture globally would be a wider change that affects UI formatting too. The same pattern recurs across the AI, task, trigger and range-check code, so every float.Parse on table data needs the same treatment. The int.Parse calls probably need a look as well. A test should run under a comma-decimal culture and check that "1.5,0,3" and an "x+z" gate string parse to the expected vectors.